The class that maps a "DatiFattura" communication (the DTE/DTR invoice data) for XML serialization declares more than the program uses. It has the ANN cancellation branch, the versione attribute, the header's ProgressivoInvio and the DTE's Rettifica block. The caller reads these objects, probably only when importing a communication from an XML/ZIP file, and does not use those members. The mapping should describe only the parts the program actually reads: the header with the declarant and the rest, and a DTE or DTR item. That keeps the model small and easier to check against what the import needs.

Today DatiFatturaType exposes Item as Object with three possible element names: ANN mapped to RettificaType, DTE to DTEType and DTR to DTRType. It also has a versione XML attribute. DatiFatturaHeaderType has a ProgressivoInvio normalizedString before Dichiarante, and DTEType ends with a Rettifica element of RettificaType after CessionarioCommittenteDTE. The summary comment already notes that Item stays Object because the caller reads it untyped. I read that as meaning this model serves the reading side and is not the program's main writer of the file. I want to confirm that before trimming, because dropping versione or ProgressivoInvio from a class used to write files would change the output.

If the model is read-only, removing the unused members is the simplest option. I keep Item as Object with only the DTE and DTR choices, and I update the summary to say so. That is better than typing Item more strongly: the caller relies on the untyped form, so changing it would reach into code that does not need to change. When XmlSerializer deserializes, it skips elements and attributes that have no matching member. So existing files that still carry versione, ProgressivoInvio or a Rettifica inside DTE should still load, and those values are simply not captured.

The edge case is a file whose item is ANN. With that choice gone, Item would stay Nothing. I need to check how the caller handles a Nothing item, and whether RettificaType is still referenced anywhere else before deciding if it can go too. A test should import an XML communication with a DTE and another with a DTR, then verify the header and the counterparties come through as before. It should also check that a file still containing versione and ProgressivoInvio loads without error.